The grid shows axis settings as integer codes and scale settings as text such as "1:50" or "Automatic", but these values aren't covered by tests. We need tests showing that axis codes map to readable names, that scale text parses to a number (0 for automatic, NaN for bad input), and that a zero scale displays as "Automatic".

The property grid uses ZaltaLor.Converter.AxisTypeConverter and ScaleTypeConverter to turn stored values into readable text and back. Nothing in UnitsTests pins down how they read the grid's values yet. I want a test that fixes the expected mapping. For the axis converter, integer codes go to names: 0 is "Automatic", 2 is "Coarse", 7 is "Center". For the scale converter, "1:50" parses to 50.0, "automatic" gives 0 regardless of case, "2:50" gives NaN, and converting 0.0F back to a string gives "Automatic". If the converters don't behave this way yet, I'll adjust them to match.

I'm putting the test next to PointFConverterRoundTrips and following its style: the converters are built directly, and the type descriptor context is Nothing with InvariantCulture. That way nothing depends on a grid host or the local locale. The edge cases that matter most are the malformed "2:50", which should come out as NaN rather than throw, and zero meaning automatic in both directions. The NaN result is checked with Single.IsNaN, because Assert.Equal would be a poor fit for it.